The boss behaviour script has several variable names that hide what they hold, which makes it hard to follow and easy to misread. The saved give-up range is called tempNo, even though it is the value the boss returns to after the door blocker zeroes it. The nearest-waypoint search keeps a distance in a variable named like a waypoint. A throwaway local exists only to set the health bar width to zero. The health bar's fill ratio is called load. I want these cleaned up so each name says what it holds, without changing how the boss behaves.

At the moment the server branch of Start copies giveupRange into tempNo, and later the code restores giveupRange from tempNo. A comment there explains that the bossBlockerCollider sets the range to 0 and this restore lets the boss chase again. The name tempNo says none of that. It is really the boss's default give-up range, so I'll name it defaultGiveupRange and update both the field and its two uses.

In the waypoint search, the variable starts at Mathf.Infinity and is compared against currentWaypointDistance. The index of the nearest waypoint goes into nextWaypointi. So the float is the closest distance, not a waypoint, and closestDistance stops a reader from confusing it with the index. When the boss dies, the local zerol exists only to write 0 into the width of the healthGUI pixelInset copy. Inlining the literal 0 there is clearer and costs nothing.

In the health bar update, load is the clamped ratio of hitPoints to maximumHitPoints. It scales healthGUIWidth, so healthFraction describes it better. I also want to drop the explicit (float) cast on hitPoints, but that is only correct if hitPoints or maximumHitPoints is already a float. If both were ints, the division would truncate, and the bar would sit at zero until health was full. Before removing the cast I need to check both field declarations. If either one is an int, I keep the cast.

All of these names are private or local, so nothing outside this class should reference them. Still, a quick project-wide search for tempNo is cheap insurance. A test should pin down that behaviour is unchanged. The give-up range should come back to its starting value after the blocker zeroes it. Start should still pick the nearest waypoint other than targeti. The health bar width should still be 0 after death. The bar's fill at partial health should stay proportional to the hit points, for example a quarter width at 300 of 1200, as the comment there states. That last check is the one that would catch any integer-division mistake.